When a login needs a captcha, the verification-code window shows the picture, but clicking it does nothing. A user who cannot read the code has no way to get a fresh one. Clicking the picture should fetch a new captcha, and the code typed for that new picture should then sign in.

In the designer, ValidateCodeForm's CodePicture has no Click handler, so the image it opens with is the only one the user ever sees. I am wiring CodePicture.Click to a new CodePicture_Click handler. That handler asks the same portal session for the captcha again and puts the new image in the box. The new request has to stay in the existing session, because only then does the server check the code against the latest image and not the first one.

The company-selection test already grabs the first captcha image inside the Choose callback. I am extending it so that it also raises the picture's OnClick through Priv.Call, and only on the first ValidateCodeForm it meets. The captcha == null guard means a second visit to the form cannot click again. The test should then check three things. Exactly two requests reach /renbao/captcha.do. The login post still carries user-a1, pwd-a1 and portal.Captcha. The account combo and the department box stay as before. The login check only holds if the fake portal's Captcha and Reply follow the most recently served image, so I still need to confirm that.